The drawing helpers in this part of the partial AppData class carry a lot of dead weight, and it clutters compiler output. Many methods compute locals that are never read: x2 and y2 in the box-caption helpers, scrollDegX, an unused mx in one gradient routine and my in the other, and a constant frame index in DrawTitleBar01. Most helpers also copy their rectangle into a temporary array only to return it, and one call carries a cast that looks redundant. I want these warnings gone and the code easier to read, with every rendered pixel and every returned rectangle exactly the same as today.

The helpers here (DrawBoxCaption, DrawBoxCaption1 through 4, FillCaption and its variants, DrawBackBox, DrawEquipBack, DrawGradationBox and DrawGradationBoxH) all end the same way. They build an int array of x, y, w and h, store it in a local named rc, and return rc. The box-caption helpers also compute x2 = x + w and y2 = y + h at the top. Nothing ever reads those two values. The DrawBox calls take x, y, w and h directly. The same goes for scrollDegX in the gradient routine: scrollDegY sits next to it, and only scrollDegX is unused. The vertical gradient declares mx and never uses it. The horizontal one declares my and never uses it. Each is an unused-variable warning with no effect on output.

The fix is plain deletion and inlining. I drop the dead locals and return the array expression directly. This keeps the returned contents and their order unchanged, with a fresh array on each call as before. DrawBackBox currently uses the bare brace initializer rather than new int[]{...}. I'll write it the same way as its siblings; the result is the same. I considered factoring a small "make rect" helper for the repeated return. For one-line returns that would add an indirection without saving much, so I'm leaving each method self-contained.

I have to be careful with the gradient routines. scrollDegY stays. In the vertical routine, my = y0 + h stays and mx goes. In the horizontal routine, mx = x0 + w stays and my goes. Getting these backwards would break the loop bounds, so I'll check each one against the loop that actually uses it. In DrawTitleBar01 the local num is always 0 and is passed once as the frame argument to DrawFrame, so a literal 0 there is equivalent.

The stamina timer call passes (long)(staminaSecond_.Get() % 3600) to DrawTimeImage. The comment explains the modulo: only the part under an hour is shown. I'm dropping the cast on the assumption that Get() already yields a long, or that the value widens implicitly to whatever DrawTimeImage takes. That assumption still needs a look at staminaSecond_'s type and at DrawTimeImage's overloads. If Get() returns something narrower and there are overloads for more than one integer type, removing the cast could change which overload is chosen. If the check shows that, I'll keep the cast.

The same cleanup applies in the other file that changes alongside this one. In the drop-handling loop, px and py are copied from drop.x_ and drop.y_ and then ignored. In DrawMainMenu(g, softlabels), h is fetched from GetGameHeight() and never used, and x is only forwarded. I'll remove those as well and pass w - MENU_W directly. Calling GetGameHeight() probably has no side effects, but I'll confirm that before removing the call.

Nothing here should change behaviour, so verification comes down to two checks. First, the build should no longer report unused-variable warnings for these names. Second, each helper should return the same four-element rectangle for the same inputs. A small test could call, say, DrawBoxCaption3 and FillCaption2 with known arguments and assert on the returned x, y, w and h, including the float-to-int truncation in the float-parameter variants. For the rendering paths, I'll compare the stamina panel, gradients and title bar visually before and after. The stamina check should use a value above 3600 seconds to confirm the modulo display is unchanged.